Restoring the default symbol display settings currently only resets the overall symbol scale percentage. Each symbol's own style, border colour, fill on/off, fill colour and scale stay as the user left them. "Restore default" should bring back the defaults for every symbol type too, and the UI should update immediately to show them.

Right now the restore method invokes restoreDefault to get a default model, then copies only AllSymbolScalePercentage through its property so the UI is notified. The default model also carries per-symbol settings: PoleVectors, DipVectors, CriticalVectors, IntersectionGrid, CriticalIntersectionGrid, IntersectionOther, CriticalIntersectionOther and Traverses. Those are ignored, so the per-symbol entries in the symbols list never change.

I'll copy values into the existing symbolDisplaySetting objects rather than replace the list or its entries. That way anything bound to those objects gets change notifications and keeps its references. SymbolStyle is an enum in the model, so I convert it with EnumViewModel<eSymbolStyle, SymbolStyleVM>.FromEnumValue. The other fields (border colour, fill flag, fill colour, scale) are assigned directly. I'm pairing entries by index, which only works if the symbols list is built in exactly that order and has no more than eight entries. I need to check how symbols is populated. A test should change every field on every symbol, call restore, and assert that each matches its default and that the list still holds the same objects.